With debug, read-request and detailed logging all on, the "other bookings" result log line prints only its fixed text and never the returned bookings. Detailed logging should include the serialized result so the response data can be inspected.

When `m_Log.IsDebugEnabled`, `st.LogReadRequests` and `st.LogDetailed` are all true, the code serializes `otherBookingsList` to indented JSON. It then passes that JSON to `m_Log.DebugFormat`. The format string "<== GetRequests result for other bookings" has no placeholder, so the formatter drops the JSON and the trailing `false`. The work of serializing is done and then thrown away. The same mistake shows up across the other controllers' result logs: vehicles, states, suburbs, quote, reservation info and more. It also appears in the email-flag trace that passes `GetUserAgent()`. I am fixing all of them the same way.

The smallest fix is to add ": {0}" so the JSON, already the first argument, is printed. I am leaving the stray `false` in place, since the formatter probably just ignores extra arguments. Braces inside the JSON are harmless because the JSON is an argument, not part of the format string. A test should turn on all three flags and check that the logged message ends with the serialized list after "other bookings: ".